Effects that should appear at the caster's own height are spawning at the spawner's Y position instead. The caster's Y should be used for effects whose Y base means "at the object's position," so that effect groups line up with the unit that casts them.

When the attack group is set up, the center's X always comes from the caster's position. Its Y comes from the caster only when `viewConstant.yPosBaseType` equals `EffectPosBaseType.CENTER`. In every other case it falls back to `GetSpawnerYPos(_battleContext)`. That is the wrong enum member. The base type that means "at the object" is `OBJ_POS`, so effects configured that way get the spawner's Y. `CENTER` effects, meanwhile, take the caster's Y, which is probably not what that setting means.

The fix is to compare against `OBJ_POS` and update the comment next to it to match. It is one condition, so there is no need to restructure the ternary or add a switch over the enum. After the fix, `CENTER` falls to the spawner Y like every other non-`OBJ_POS` value. I should confirm that other uses of `yPosBaseType` agree with this meaning.

A test should check two cases. A unit with an `OBJ_POS` effect should get its own Y. A unit with `CENTER` or any other base type should get the spawner Y. X should follow the caster in both cases.